Opening a REST service whose host type is the web host fails under Mono. The host refuses to start because the service has a mex contract and a base address, the SSL one, that has no endpoint. REST services should open on Mono the same way they already do elsewhere.

For SaciServiceHostType.WebHost the factory currently builds a WebServiceHost so that the web programming model applies. Mono's WebServiceHost adds a default web endpoint for every base address that has no endpoint yet. Here that is the SSL address. Because the service also exposes the mex contract, Mono then refuses to build that default endpoint, and opening the host fails. I could try to give every base address an explicit endpoint first, but then the configuration has to be kept in step with Mono's quirk.

The simpler fix is to create a plain ServiceHost for the WebHost case too. The web programming model still comes from the WebHttpBehavior that AddBehaviors puts on each endpoint. I still need to confirm that AddBehaviors really does this for every REST endpoint. If it doesn't, the endpoints lose URI templates and JSON formatting. A test should open a WebHost-type service that has the mex contract and both plain and SSL base addresses. It should check that the host opens and that a REST call still works.